In the licensing UWP code, the handler that shows the exception dialog stores the user's choice in a variable named result1. The numeric suffix suggests a sibling variable that is not there and makes the branch logic harder to read. A plain, consistent name is wanted, with no change in behaviour.

The method awaits exceptionDialog.ShowAsync() and keeps the returned IUICommand in result1. It then checks result1.Id twice. A null Id means the Cancel command was chosen, which stops the status operation, updates the license info and returns. An Id equal to true leads to the retry path. The "1" suffix is unclear: it hints at a second result that this block probably does not have, and a reader may go looking for it. I'll rename it to result.

This is purely a rename, so the Cancel and retry checks and their order stay exactly as they are. Before renaming, I need to make sure no other local named result is already declared in an enclosing or overlapping scope of this method. C# would reject the duplicate, and that clash may be why the suffix was used. The rename touches all three uses together, so nothing else in the file should need to change. No new test is needed. Existing dialog behaviour (Cancel refreshes, retry re-runs) should simply keep passing.